The tests cover UpdateEntity.GetEntryList but not UpdateEntity.GetEntryListOneSp. We need coverage showing that the call reaches the underlying implementation. It should prove that the boolean result and the ref message come back unchanged, including the failure path. A regression there would otherwise go unnoticed.

The test fake already answers GetEntryList with true and the message "1 row". The test then checks that UpdateEntity passes both back. GetEntryListOneSp is probably a member of the same interface the fake implements, so the fake has to gain it anyway. I'm adding it to the existing fake rather than creating a second one. That keeps all the forwarding checks in one place, next to the GetEntryList assertions that reuse the same DataTable.

I want the fake to behave differently from GetEntryList so the test can't pass by accident. It returns false, and it builds the message from the condition Hashtable's "no" entry, as "no step " plus that value. The test passes "E8", asserts the call returns false and asserts the message is exactly "no step E8". That confirms three things: the Hashtable reaches the implementation, the false result is not swallowed, and the ref msg is overwritten rather than left as "1 row".